When a clock terminal answers a collection with "XREP OCUPADO" (busy) or "ER" (error), the collector reads that reply as if it were a record. It never notices the failure. Such replies should end that terminal's collection as a failed read: nothing is stored and no AFD file is written, so the next run collects the terminal normally.

Right now the loop takes the first two bytes of each reply and only treats "0]", "1]", "2]" and "9]" as the end of the sequence. A reply starting with "ER" or "XR" falls through and is decoded into the buffer as a record. Further down, the error check builds the string with the "{0:x}{1:x}" format. That turns the two bytes into hex digits, so the result can never equal "ER", and NSR_ERR is probably never set from this path. Even when the flag is set, the loop carries on.

I'm adding "ER" and "XR" to the end-of-sequence prefixes. I'm also changing the later check to format the bytes as characters and to accept either prefix. On a match it sets NSR_ERR and breaks, so a busy or error reply leaves the loop the same way a failed read does. I check only two characters because the prefix test looks at two bytes; a four-character "XREP" compare would never match. The companion collector in the other module has the same hex formatting and end-of-data test, so it needs the same handling: show the busy message and retry on error. A test should give one terminal "XREP OCUPADO" and another "ER". It should then check that the first run stores no lines and creates no AFD files, and that a second run collects both fully.